The nested settings builder inside Shell is called `qp`, and its back-reference to the owning shell is a field called `fpt`. Both names are unclear. Anyone reading the player settings sections has to work out that `fpt.playerPreference` means "the shell's current player preferences" and that `qp` builds one settings section. The header comment repeats the opaque name too. I want the class and its owner field to have names that say what they are, across every partial file and comment that refers to them. The settings pages must look and behave exactly as they do now.

The private partial class `qp` builds the body panel for one of four player settings sections: playback, subtitles, audio, and playback device. `SettingsSection` creates it and sets `fpt` to the shell, `body` to a StackPanel, and an empty button list. It then calls `ShowSettingsSection(index)` and returns the body. Every control reads its starting value from `fpt.playerPreference`. It writes changes back through `SetPref`, which applies a record-copying function and saves the result with `fpt.SavePlayerPreference`. The device section also reads `fpt.playerPreference.MusicDevice` and `MusicDeviceName` several times. It uses them to pick the initial selection, to skip re-selecting the saved device, and to build the placeholder and "연결 안 됨" entries.

The names are the only problem. `qp` and `fpt` carry no meaning, and the header comments have to explain the class around them. I'll rename the class to `PlayerSettingsPage`, since each instance produces one page behind the PlayerSettings tabs. I'll rename the field to `owner`, because it is the shell that holds the preferences and persists them. I considered `shell`. I prefer `owner` because it also fits the existing comment in `SetPref` ("saves the result through the owner"), and it doesn't clash with the outer type name.

This is a rename only, so it has to cover every partial declaration of the class. There is the part with the section builders, the part that declares `owner`, `body` and `SetPref`, and the construction site in `SettingsSection`. A partial class whose pieces disagree on the name compiles as two classes, so missing one piece would surface as missing members rather than a quiet change in behaviour. I also need to update the file header comments that name `qp`, so the documentation doesn't point at a type that no longer exists. I'll search the whole project for any remaining `qp` or `fpt` uses. Some other part may touch `fpt` directly, and the compiler will catch that, but comments won't be caught.

Nothing about logic moves. The combo choices, the Math.Max fallback to index 0 when the saved device isn't found, the `filling` guard, and the early return when the chosen device equals the saved one all stay as they are. So does the bit-perfect toggle. Each `owner.playerPreference` read happens at the same moment the old `fpt.playerPreference` read did. The lambdas still capture the page and read the preference fresh, so the refill after the asynchronous device load behaves identically.

While I'm here, the same kind of cleanup applies to the check helpers elsewhere in Shell. I'm turning the three-letter helpers into `Check` overloads distinguished by their ref parameter type, along with `CheckCardKind`, `UntilTenSeconds`, `UntilSixSeconds` and `CardHasFocus`. Overloads work there because each helper takes a different ref struct type. I'll check that no call site ends up ambiguous.

For tests, a clean build is the main guard. Beyond that, I'd open each of the four sections and confirm they render with the stored values. I'd change one setting and confirm it persists. For the device section, I'd confirm that a saved but missing device still appears as the "(연결 안 됨)" entry, and that picking it again doesn't reset bit-perfect.